Several DB readers that fill a table with one row per time unit of a range (the per-unit first row for DB_MulData, and the per-unit max/min row for DB_AiMaxTime and DB_AiMinTime) each carry their own copy of the same loop. The copies also handle a database error mid-loop and units without data. DB_MUL_COL_ROW separately works out the whole range by hand. Because these copies must be kept in step, they invite drift. I want this reading logic expressed once, with the output unchanged: the same rows, the same empty-row widths, and the same empty table on a database error.

Today dbMultiRowDataRead and dbAiMaxMinDataRead each declare sort, hasData, start and end. They call getRangeTimeUnit once at row 0 to get the count, then call it again for every row. For a unit with data they run readRows with the unit's start and end as parameters and a limit of 1. If readRows returns null, they abandon everything and return setTableBuf with an empty list and 0 columns. Otherwise they append the first found row, or an empty row of the right width. dbMultiColumnRowDataRead uses the same two-call pattern for a different purpose: it takes start from unit 0 and end from the last unit, to get one span covering the whole range. The other readers do the same thing in parallel, so this is clearly a shared shape.

The base class is getting two helpers, and I'll use them here. getWholeRange returns the count and fills the outer start and end. setUnitRowsTableBuf walks the units, calls a callback for each unit that has data, gives an empty row of nColumnCount to each unit without data, and writes the result to the table buffer. In dbMultiColumnRowDataRead, the columns check and the whole-range call fold into one guard. That keeps the short-circuit order: the range is computed only when columns exist.

The two first-row readers differ only in the base date, the SQL, the columns passed to readRows (null versus the parsed list) and the width. So I'll put that in one private helper in this file, readFirstRowOfUnits. I could have put the readRows call straight into each callback. That would leave the error handling duplicated, and the error handling is the fiddly part.

The awkward part is the early return on a database error. A callback can't abort setUnitRowsTableBuf. Instead I keep a bError flag that the lambda captures. Once it is set, later units skip readRows and return a placeholder row. After the walk, I discard whatever was built and return setTableBuf with an empty list and 0 columns, as the old code did. The visible result matches the old behaviour, and no further queries reach the database after the first failure. The loop does keep iterating over the remaining units, which is cheap.

There are edge cases to check. The old dbAiMaxMinDataRead, with no columns, got a count of 0 and returned an empty table of width columns.Length, which is 0. An explicit early return of width 0 is equivalent. The old dbMultiRowDataRead forced the count to 0 when field 2 was absent. The new path goes straight to setUnitRowsTableBuf, so I still need to confirm what getRangeTimeUnit at position 3 yields in that case. If it can produce units, that guard probably has to stay. Units without data must still get rows of width 1 in one reader and columns.Length in the other, and passing nColumnCount through covers that.

Tests should cover several things. Each unit should get its first row. A unit with no data should get an empty row of the expected width. A readRows failure at any unit should give an empty table with 0 columns and no further queries. A row spec without columns should give an empty table. For DB_MUL_COL_ROW, the query span should run from the start of the first unit to the end of the last.